The forge recipe entry does not build. It calls a routine to refresh the item's localized name that is not defined, and its calls to the localization lookup pass the punctuation flag by a parameter name that probably no longer matches. The recipe list must compile again and show each item's localized name, stat ranges and the forge/view button labels as before.

The stat-range formatting and the setter that assigns ButtonText both call LocalizationService.Current.Get with the named argument addPunctuation: true. The same kind of call in CityHUDSidebarContainer is being moved to a positional true. That suggests the parameter's name is no longer reliable, and passing the flag by position makes these calls independent of it. The class also calls UpdateLocalizedName right after filling FormattedPropertyValues, but I cannot find that method in the class. I am adding it next to the LocalizedName property rather than inlining the lookup at the call site, because other code may well need to refresh the name after a language switch.

The new method returns early when ItemData is null, so LocalizedName stays empty until the item is known. Otherwise it sets LocalizedName to Get(ItemData.Name, true), with punctuation like the other labels here. I still need to check that LocalizedName's setter raises change notification so bound views update. A test should pin down three things. First, LocalizedName is empty before ItemData is set and equals the localized item name afterwards. Second, the button reads the forge key when the flag is true and the view key otherwise. Third, each stat range formats the lowest-quality value before the highest.